A player viewing another player's profile cannot send a gift. The profile has no gift button, so the transfer-gift flow never opens. It should exist, with its dialog. With no gift allowance, the dialog should offer a trip to the crystals shop. With an allowance, it should send the typed dollars and crystals to that player, show an error when the amount is too large, and close once the gift is sent.

The scene list builds profile screens, the cash and diamonds shop rows from Skus.GetSkus(), and then CustomiseScreens. None of these entries is a TransferGift object under ProfileMenuElements. So clicking a gift on a rating-row profile has nothing to hit, and TransferGiftDialog is never built. I'll add one more entry to the chain, parented to ProfileMenuElements, with a tk2dUIItem, a BoxCollider and the TransferGift component. Its setup destroys whatever prefab TransferGift holds, because that is the scene's own prefab and not a blank child. It then points TransferGift at a fresh "TransferGiftDialog" prefab carrying the dialog component, filled the same way other screens are filled.

The generic fill probably does not give the dialog's button a collider. It also does not give the error mesh a renderer, and the button has no "caption" LocalizationTextMesh to switch between "make a gift" and "go to the shop". I add all three explicitly.

The test should cover two paths. With no allowance, the caption reads BTN_GO_SHOP, the click opens the crystals shop, and no transfer_gift is sent. With an allowance after gift_size_update, the dollars text appears, too many dollars shows GIFT_ERROR, and a valid amount sends one transfer_gift with to_id, the amounts and to_name. After the balance updates, the dialog is gone.